Checking and recording card payments for a ReceiptPayment is awkward: the cache helpers can only be called as static helpers with the payment passed in, not fluently on the payment itself. Callers should be able to write payment.CreditCardProviderAlreadyAccepted(), rp.AddToPaymentProviderPaidList() and rp.UpdateReceiptPaymentToSuccessStatus() directly. Existing behaviour of the process-wide caches must stay the same.

ReceiptPaymentExtention is an ordinary non-static class that holds static caches, DicPaid plus one keyed by web receipt number, and three static helpers taking a ReceiptPayment. Despite the name, none of them can be used as extension methods. I want them callable on the payment instance. That means making the class static and marking the first parameter of each helper with this. The helpers' bodies stay unchanged. Only SUCCESS statuses are recorded, a cached approval is copied back and marked SUCCESS, and a payment not in the cache is left alone. Instance-style calls read better at payment-processing call sites than a separate wrapper type would, and the existing static invocations still compile.

Making the class static breaks any code that instantiates ReceiptPaymentExtention or declares an instance member on it. I need to check for both. Nothing else about the static dictionaries changes. A test should confirm that after rp.AddToPaymentProviderPaidList() with a "success " status, rp.CreditCardProviderAlreadyAccepted() returns true. It should also confirm that a non-SUCCESS status leaves the caches unchanged.